In the pause menu, pressing the music or sound-effects toggle mutes or unmutes the audio, but the on/off icons stay as they were. The icons should change at once to match the new mute state, so players can see whether audio is on.

Today ToggleMusic flips the saved music mute flag through PlayerSaveData and sets the "Music" category volume. ToggleSFX works out a mute value and applies it to the VO, UI and Pickups categories. Neither touches the musicOn/musicOff or sfxOn/sfxOff objects. Those icons probably get set only when the menu opens, so they go stale after a toggle until the menu is reopened. The settings menu's toggle handlers have the same gap and need the same fix.

The simplest fix is to set the icons inside each toggle, right after the state changes. Music reads the saved flag back, and its off icon is always the opposite of the on icon. SFX uses the local mute value. In ToggleSFX the icons must be set before the non-English language branch so they reflect the player's choice, not the forced VO silence. A test should toggle each setting twice and check that exactly one icon of each pair is active and that it matches the saved state.